The gap-filling spline routine carries leftover clutter. A counter is incremented inside the loop that gathers the known points but is never read. The three spline interpolants are each declared on one line and then assigned their default on the next. This makes a numerically sensitive piece of code harder to read than it needs to be. It should be tidied so that only meaningful state remains, with results left exactly as they are.

At the moment the routine fills x, fX, fY and fZ. The known points go in with tick-based abscissas taken from DataValues before numPoint. The last slot takes the point at numPoint plus QPointsToEndMissing. Alongside this, an int j is set to zero and incremented on every pass, but nothing ever uses it. It is dead state, and a reader may go looking for an indexing role it doesn't have. I can drop it outright. The loop variable i already indexes every array, and the sought point lands in the slot written explicitly as QPointsForSpline - 1. Then there are s, s1 and s2: each is declared and then set to default(alglib.spline1d.spline1dinterpolant) in a separate statement. I'll fold each pair into one initialized declaration. They are still passed by ref to spline1dbuildcubic, so they must stay definitely assigned. That is why I keep the explicit default rather than leaving them uninitialized.

The boundary arguments stay exactly as they are: first derivative fixed to 0 at both ends. The order of the points must stay the same too, because the ticks have to be strictly increasing. Behaviour should be unchanged. The same kind of redundant-initialization cleanup probably applies in neighbouring code, but that needs a separate look. A test should fill a gap with a known set of points and check that the interpolated X, Y and Z values are the same as before the cleanup.